When an employee's record is opened from the people grid on the main desk screen, the ficha comes up wrong. The weekday and holiday checkboxes are all greyed out, and so is the address label, as though the person were not an employee. The label at the top of the form does say the record is an employee. The days and address should be enabled for employees so the doorman can read them properly. A test should cover opening an employee's ficha from the desk.

The ficha setter sets the enabled state of ckFichaSeg through ckFichaFer, and of lblFichaEndereco, by comparing value.TipoCadastro with the literal "Funcionario". The same TipoCadastro value is written straight into lblFichaCadastro.Text. So the type string that comes in is the one users see on screen. For employees that is probably the upper-case "FUNCIONARIO", and the mixed-case comparison never matches. Every one of those controls is therefore disabled for employees too. The checkboxes stay ticked, since the code sets Checked = true on them before it sets Enabled.

I could make the comparison case-insensitive, or trim it. But TipoCadastro is plainly an upper-case label elsewhere, and the rest of the form shows it as-is. So I'll match the literal to that convention and use "FUNCIONARIO" in all nine comparisons. Those are the seven day checkboxes, the holiday checkbox and the address label. Matching the literal keeps behaviour the same for other types such as visitors, which should still come up disabled. It also avoids guessing at other spellings. I should still check where TipoCadastro is produced, in the DTO or the query, to make sure the upper-case form is the only one sent for employees. If a mixed-case value could still arrive from some path, I'd need to decide about a case-insensitive compare then.

The test should open the ficha the way a user does. It registers a client and an employee with DiasDaSemanaQueTrabalha "SEG;QUA" and an address, then double-clicks the employee's row in gvUnidadePessoas. It should assert that Seg and Qua are checked and Ter is unchecked, with all three enabled, and that lblFichaEndereco is enabled. Checking Checked and Enabled together keeps the day parsing separate from the enable rule. The test then cleans up the employee and the client.